Some test method names in this test class start with prefixes like "J11_" and "J13_". These codes mean nothing to a reader and clutter the test runner output. The names should read as plain descriptions of behaviour, matching the other tests' style.

Four [Fact] methods carry these prefixes: TheSpongeMakesBubblesThatCleanAndCheerThePet and Rules_StainFollowsTheBubbleCount_DirtFollowsClean under "J11_", and TheLampPutsThePetToSleepAndGivesEnergy and Rules_HungerDropsAfter20_40And60EnergyGained under "J13_". The rest of each name already says what is checked, so the prefix adds nothing. I will drop it and change nothing else, leaving each body, including its Start() and Go("Button7") or Go("Button8") steps, as it is.

I am not regrouping these tests into nested classes or traits. That would be more churn than a rename warrants, and it is not what the request asks for. xUnit finds tests by the attribute, not by name, so nothing should break. Still, any test filters, scripts or docs that match on the old names probably need a look and an update. The other test files likely use the same prefixes and should get the same treatment. No new test is needed. The existing four should still be discovered and pass under their new names.